In the TortaTor interop layer, each COM coclass is exposed only as a raw class (soColorsClass, soDataSourceClass and so on) next to its Is-prefixed interface. No type carries the plain coclass name. That means code cannot write `new soDataSource()` and get an object typed as the interface, which is how a normal type-library import behaves. Callers have to instantiate the Class types directly or cast. I want the usual coclass names (soColors, soConnectionMatix, soDataPump, soDataSource, and the rest across the namespace) to be usable as creatable interface types, matching the registered type library.

Right now the file declares coclass wrappers like soColorsClass, soConnectionMatixClass, soDataPumpClass and soDataSourceClass as ComImport classes with ClassInterfaceType.None. Each one implements the matching Is-interface. Nothing named soColors or soDataSource exists as a type. The standard interop pattern is missing: a coclass interface that derives from the default interface and points back at the class. Some members probably already refer to these names, for example the soPJCoordSys returned by RetrievePJCoordSys. Whether all such references resolve still needs a look.

My plan is to add, just ahead of each Class type, an empty interface with the bare coclass name. It will inherit the Is-interface and carry CoClassAttribute pointing to the Class type, plus a GuidAttribute. With this in place, the C# compiler still rejects `new soDataSource()`, because it honours CoClassAttribute only on an interface that also carries ComImportAttribute. I could rename the classes or add factory helpers instead. That would break existing callers and depart from how tlbimp shapes things, so the attribute pair is the least invasive route. The Guid on each new interface has to be the default interface's IID from the type library, not the coclass CLSID. I need to take it from there for each one. The misspelled "Matix" stays as written so it lines up with the Class and interface names.

The same addition is needed in the other wrapper files: soGeoPoint, soMaps, soDatasetVector, soTrackingLayer and others. Each needs its own IID. For tests, I want `new soX()` for a couple of coclasses to compile and return an instance assignable to IsoX. I also want reflection to confirm that the CoClassAttribute on each new interface names the correct Class type.